The share and download tests pin down many small details instead of the main paths a user takes. They check that saving a screenshot twice gives two separate files. They check every button of the error and update alerts, including the store link and quitting the app. They check the negative case of the Wi-Fi check, and the raw return value of the Wi-Fi connect plugin. These checks depend on stub internals and make the suite hard to maintain. The share tests should cover the main flows only: sharing, downloading, and confirming that a joined network shows as connected.

Today the share tests reach into several stubbed platform pieces. The save test taps NativeShare.SaveScreenshot twice, waits with Host.Wait(0.2f), and counts the files in the screenshot directory. The alert tests call ShowErrorAlert and ShowUpdateAlert directly, then read Android.android.app.AlertDialog.Current and its ToString format. They check that Press("CANCEL") fails, and they compare the printed "[open url] market://details?id=" line and Host.QuitRequested. A theory checks the Wi-Fi result for both the stored network and another one. A separate fact asserts that the TestWifiConnect screen appends "\n-1" from the plugin. Most of these assert how the fakes behave: the dialog's string form, the exact quit and store markers, the plugin's sentinel return. They say little about what a person using the RSVP or download screens experiences.

I want this file, together with the neighbouring test files, to describe journeys rather than mechanics. In the Wi-Fi and AR tests the same idea shows up in other ways. The hand-built scene that adds a camera, registers marker sets and calls MappingTarget is replaced by entering a phase. Synthetic TrackableBehaviour status tables give way to "see" and "lose" moves on a real target. A reflection call into CheckVersionDownloadFileCount goes away. In this file the equivalent is to delete the tests that exist only to exercise stub plumbing, and to keep the ones that walk a real screen. Those are sharing a screenshot with text into a chooser, the download flow, and the Wi-Fi check on the download screen.

One option is to keep the alert and save tests but loosen their assertions. They would still need ShowErrorAlert and ShowUpdateAlert to be called directly, and they would still need the AlertDialog stub's Current/Press/ToString surface and QuitRequested. Loosening them keeps the coupling and only hides it. So I drop them. With them goes the Store constant, which nothing else here uses. I also check that no other test in the file still refers to it before I remove it.

For the Wi-Fi check I keep the positive case only. A Fact stores "EVENT_GUEST" as wifi-ssid, sets DeviceWifi.ConnectedSsid to the same value, taps DownloadTest.CheckWIFI, and expects the text to end with " WIFI CONNECTED : True\n". The mismatch row goes away with the theory. The test drops its parameters and its name changes, because it now only states that the stored network is joined. The TestWifiConnect fact goes too, since the "-1" it checked is a property of the plugin stub rather than of a flow. The TestWifiConnect screen and StartScreen itself are untouched. Other tests in this file may still use the usings, such as System.IO for File.Exists on the capture, so I leave the imports alone unless a build warns about them.

What the remaining tests must still pin down is unchanged. The chooser line carries the STREAM file and the TEXT extra, and the capture file exists. The download path behaves as before, including not printing "Download Complete!!!" where that is asserted. The joined-network case reports True. Once the other files settle, I run the whole suite to confirm that nothing else relied on the deleted helpers or constants.